When the search form is closed while a network scan is still running, the scan's background thread can crash the application. Its results or status updates reach the form just as the window handle goes away. Separately, every card shown as ready for setup gets a fresh bold font that is never released, so GDI handles leak over repeated scans. Closing mid-scan should be harmless, and repeated scans should not keep consuming font resources.

Right now the scan-completion path and UpdateStatus both check IsHandleCreated and then call BeginInvoke. That check and the call are not atomic. The form can be closed on the UI thread between them, and then BeginInvoke throws InvalidOperationException on the worker thread, which is unhandled there. The existing comment already accepts dropping results when there is no handle. So the simplest consistent fix is to keep the check and wrap each BeginInvoke in a try/catch for InvalidOperationException that silently discards the update. Locking against disposal would be heavier and still racy with handle destruction. I also extend the comment to say results may be lost if the handle disappears while they are queued.

In UpdateFields, the status == 2 branch creates a new Font from nicList.Font with FontStyle.Bold for every such item on every refresh. Nothing ever disposes those fonts. Instead I keep a single m_boldFont field, create it lazily the first time it is needed, and assign it to every bold item. The field gets disposed in Dispose(disposing) next to components, and only when disposing is true. Sharing one Font across ListViewItems is fine because the items only reference it.

One edge case: if nicList.Font changes after the bold font is cached, the cached copy will be stale. I should check whether anything changes the list's font at runtime. A test should close the form during an active scan and confirm there is no exception. It should also confirm that repeated refreshes do not increase the GDI handle count.